In the company lookup query, the flag that records whether the MEEP_CompanyStatus_SETP setup table exists is named `ss`. That name says nothing about its purpose. The flag decides whether SubdomainName and AdminEmail come from the setup table or are returned as empty strings, and whether the LEFT JOIN is added at all. Readers have to trace the INFORMATION_SCHEMA check to work out what it means. It should have a descriptive name so the conditional SQL reads clearly. Behaviour must not change. This is part of a wider readability cleanup across the connector.

The method first counts rows in INFORMATION_SCHEMA.TABLES for 'MEEP_CompanyStatus_SETP' and stores "count greater than zero" in a local called `ss`. It then builds the company query from string pieces. `ss` is checked three times: twice to choose between `ISNULL(mcs.MEEP_SubdomainName, '')` / `ISNULL(mcs.MEEP_AdminEmail, '')` and a literal `''`, and once to decide whether the `LEFT JOIN dbo.MEEP_CompanyStatus_SETP mcs` clause is appended. The name `ss` hides all of that. I also suspect the comment's "ssetup" typo is where the name came from, which makes it even less clear.

I'll rename it to `meepSetupPresent`, which says exactly what the boolean records. It is a local used only in this method, so a straight rename is enough. I considered a deeper cleanup, such as pulling the column choices into their own variables or switching to a StringBuilder, but that would mix a refactor into a naming fix. I'm leaving the query text, the `@DbName` parameter and the `(int)` cast on ExecuteScalar exactly as they are. The same kind of cleanup is going on elsewhere: `dropText` in CreateTable becomes `guardText`, since it is an "if not exists" guard and not a drop, and some misleading property comments in the payment file class get corrected.

Nothing new needs handling, because the logic is untouched. A test should still cover both branches. When the setup table is missing, the generated SQL has no `mcs` join and SubdomainName and AdminEmail come back as empty strings. When the table is present, the join exists and NULL setup values still come back as ''. Capturing the CommandText in both cases before and after the rename would show the output is identical.